Loading configuration files, and restoring them from the backup folder, currently rebuilds whatever object types the file happens to describe. Only the expected configuration types should ever be materialized from these files; anything else should be refused. This should hold in every place the warehouse reads a configuration file, so a tampered or unexpected file cannot inject other objects into the application.

In this file, both DeserializeConfig and the backup-restore path create a plain BinaryFormatter and cast the result of Deserialize to Configuration. The cast happens only after the formatter has already built every type named in the stream, so the check comes too late. The same pattern exists for the CyraRex Configuration in two other readers. I want to keep BinaryFormatter and the existing file format, so saved configs and backups stay readable. Switching serializers would break them. Instead, I'll set the formatter's Binder to a KnownTypesBinder built from the root type: typeof(Configuration) here, and the CyraRex Configuration in the two other readers. That class lives in CyraRex.DataWarehouse.Config, so this file needs that using.

The main edge case is the object graph. Configuration probably holds nested classes, collections and enums, and the binder has to allow those or real files will fail to load. How it discovers member types still needs a look. Tests should show that a saved config and a backup both round-trip unchanged, and that a stream with an unrelated serializable type is rejected instead of being built.